When the RINEX database schema check fails on first access to the singleton, the instance still gets cached. Every later access then hands back an unchecked database with no error. A failed check should keep failing, or be retried, until the schema is actually valid.

In the V1 `RinexDatabase.Instance` getter, the code builds a `RinexDatabase` over `RinexDatabaseConnection.Instance` and assigns it to `_Instance` before it calls `VersionCheck`. When the check fails, it throws with the messages joined by newlines, but `_Instance` keeps its value. On the next read the null test sees an object, so it skips the check and returns an instance that was known to be bad. The doc comment even describes this behaviour. I could build the object into a local and assign it only after `VersionCheck` passes. Clearing `_Instance` just before the throw does the same job with the smallest edit, so that is what I'll do.

The parent `Database` namespace has the same getter with the same flaw, so it needs the same fix and its comment updated too. Neither getter is guarded against concurrent first access, and this change does not touch that. A test should make `VersionCheck` fail and confirm that a second read throws again, not returns the instance. Once the schema is valid, a read should succeed and cache the instance.